The description metadata classes spell out the TypeDescriptionContext type with a hard-coded namespace, and the prefix differs from file to file: Infragistics, Infragistics.Win, or Infragistics.Framework.Json. This ties every generated class to one particular location of that type. They should compile against whichever TypeDescriptionContext the project resolves, with no change to how registration behaves.

Each metadata class has a private EnsureMetadata and a public Register that take a TypeDescriptionContext. Here they are declared as Infragistics.TypeDescriptionContext. Sibling files write Infragistics.Win.TypeDescriptionContext or Infragistics.Framework.Json.TypeDescriptionContext instead. Because of these hard-coded prefixes, the same generated shape can only build in a project where the type sits in that exact namespace. A move or consolidation of the context type breaks every file that uses a different prefix. I could settle on one new fully qualified name, but that only moves the coupling somewhere else. Instead I'll write the plain name TypeDescriptionContext and let normal C# lookup resolve it, either through the enclosing Infragistics.Win.Description namespace chain or through using directives.

The risk is ambiguity. If more than one TypeDescriptionContext comes in through using directives at the same level of lookup in a file, the unqualified name won't compile. I need to check, per project, that exactly one candidate resolves, and probably add or adjust a using where the type sits outside the enclosing namespaces. Bodies, metadata keys and Register calls stay as they are. A clean build of every affected project is the main check. A registration test that confirms the constructors and metadata still land in the context would cover the rest.